Whether the player wires fields and runs a first frame should depend only on whether added scripts are actually waiting to be wired. Today a separate marker decides this, so an add that queues no scripts can still trigger a frame. Pending scripts could also be skipped.

Right now the player tracks two things. The unwired list holds scripts that still need their empty public fields filled. A separate bool, added, is set to true at the end of the method that queues those scripts. Wire only proceeds when added is true. After it fills fields, it clears unwired, resets added and calls Engine.Frame(0). The two can drift apart. If the adding method finishes without queuing any script, added is still true, so Wire does no wiring yet still runs a frame. If that method exits before its last line, probably through an exception, scripts sit in unwired while added stays false, and Wire skips them.

The list is already the real state, so I'll drop the bool and have Wire return early when unwired.Count is 0. I prefer that to patching where added gets set, because that would keep two sources of truth. The reset in Wire goes away along with the flag. A test should pin down two cases. An add that contributes no scripts must lead to no Engine.Frame(0) from Wire. Queued scripts must be wired exactly once, with a second Wire call doing nothing.